The shared runtime slot that holds the exception currently being handled has a meaningless name. Every exception handler that sets it around Application.HandleException and clears it afterwards is hard to read and review. I want that slot, and the similarly opaque class-of-object helper, to have descriptive names everywhere they are used. Behaviour must not change.

In this file, both catch blocks unwrap a RuntimeWrappedException so the handler sees the object that was actually thrown. They store that object in a static field on Elrevia.Delphi.Units.System whose name is unclear, call Application.HandleException(this), and then set the field back to null. The drag path also calls Unit.DragDone(false) first when Unit.dew is non-null. Nothing in the name tells a reader that this is the "exception being handled" slot. Other units also clear it after successful work. Both uses are harder to follow than they need to be.

I am keeping the direct field assignments and only renaming the field, rather than wrapping it in a setter or helper. The same set-then-clear pattern is copied across many units, and a plain rename leaves the control flow and ordering exactly as it is. The rename has to reach the declaration and every reference across the projects, including the class-of-object helper used in ZaldeTix, or the build breaks. A test should confirm that, during HandleException, the slot holds the unwrapped object for non-Exception throws, and that it is null once the handler returns normally.